The `SetUpPuzzle` method in `JigsawPuzzleController` takes a `Texture`, but its parameter is called `backgroundSprite`. The name suggests a Sprite and misleads anyone reading or calling the method. The parameter should be named for what it actually is, with no change in behaviour.

Right now `SetUpPuzzle(GameObject jigsawPrefab, Texture backgroundSprite)` stores the parameter in `mBackgroundTexture`, instantiates the prefab under `ActivePiecesRoot`, and disables its `RawImage`. After that it passes the same value to `Initialise` along with `completedImage`. The value is a `Texture` from start to finish, and the field it lands in is already called a texture. Only the parameter name says "sprite". That leftover name invites someone to pass a Sprite or convert one for no reason.

I'm renaming the parameter to `backgroundTexture` inside this method: the signature, the assignment to `mBackgroundTexture`, and the argument to `Initialise`. I'm not changing the type, because everything downstream already works with a `Texture`. Positional callers are unaffected. I should still search for any caller that uses the named argument `backgroundSprite:`, since that would stop compiling. Nothing runtime changes, so no new test is needed beyond making sure the project still builds.